When a cavity has no stored axis, as with the centre cavity, the axis we work out is unreliable. It can take the wrong line from the profile sketch, and its direction depends on how that line was drawn, so it often points out of the block instead of into it. Anything built from that axis then lands on the wrong side or along the wrong line: pasted cavities, copied profiles and undercuts. The fallback axis should be the line the cut actually revolves about, in model coordinates, and it should always point into the block, away from the face the cavity opens on.

Today GetAxis returns the triple stored as "CavityAxisData" when there is one. Otherwise it opens the profile sketch and takes the first construction line it finds. It builds a vector from that line's start point to its end point, maps it to model space through the inverse of the sketch's ModelToSketchTransform, normalises it and returns it. This has two weaknesses. The first construction line need not be the revolve axis, because a profile can hold other construction geometry. And the sign of the vector is just the order in which the line was drawn. Callers such as CavityAxis expect a direction into the block, and a cut-and-paste, a copy's drill tip or an undercut offset from the centre comes out mirrored whenever the line happens to be drawn the other way.

I want to ask the revolve feature itself what it turns about. I'll take oCavity.GetDefinition() as RevolveFeatureData2, call AccessSelections, and read Axis only when GetAxisType() is 10, which I treat as the sketch-line case. I have to call ReleaseSelectionAccess before I return. The segment's own sketch, from GetSketch, supplies the transform into model space, so I no longer need the profile sketch lookup here. For the direction I use the cavity face: GetCavityFace gives the face the cavity opens on. If the normalised axis has a positive dot product with that face's normal, it points outward, so I scale it by -1.

There are edge cases. If the definition is not a revolve, the cavity face cannot be found, or AccessSelections fails, I return dAxis, which is Nothing in that branch, just as a missing axis line returns Nothing. An axis type other than 10 also returns Nothing rather than guessing. An axis lying in the face plane gives a dot of zero and stays as drawn. That case shouldn't happen for a cavity bored into a face.

Tests should pin down the geometry in model coordinates rather than sketch coordinates. A cut-and-paste should put the cavity centre at the picked point. A copied cavity's drill tip should sit at the picked x, below the face by the depth plus the point length. The cavity face normal should be checked too. An undercut should lie along -Y from its centre, at its offset from the axis, between its two depths.